Tracing a LogEntry through this XML trace listener extension either fails or gives the wrong data. Converting the formatted entry to XML breaks when the formatter's output is not a single-rooted document. The branch that handles raw XPathNavigator data also runs straight after the LogEntry branch. Log entries should trace cleanly as XML.

Today, when a_data is a LogEntry, dataToTrace is set from logEntry.Xml or from GetXml. Then a separate, independent if checks whether a_data is an XPathNavigator. The checks are meant to exclude each other, so I want them as an if/else-if chain. That way only one branch can set dataToTrace, and the intent is clear to the next reader. I still need to look at what follows, in case a trailing else depends on this structure.

GetXml builds an XmlReader over the string from ATXmlLogFormatter.Format with the default conformance level, which expects a full document. The formatter probably emits a fragment, for example several top-level elements or no single root, so the reader throws. Setting ConformanceLevel.Fragment lets the XPathDocument load that output. Fixing the formatter instead would touch other consumers, so I am keeping this change local to GetXml. A test should run a LogEntry whose formatted output has more than one top-level element and check that GetXml returns a navigator with no exception. It should also check that logEntry.Xml is still used when it is set.